When a second MicroStation starts while another one already runs the add-in, setting up the add-in fails because the first instance already holds the add-in's IPC port. The second instance should keep working normally, just without serving other programs such as PartnerApp.

Today the setup disconnects any previous UstnProvider and installs the new provider in UstnLinker.Provider. If no channel with PartnerApp.PortName exists in this process, it registers an IpcServerChannel on that port, then marshals the provider under PartnerApp.ProviderName. The GetChannel check only sees this process's channels. An IPC port is exclusive across the machine, so a second MicroStation's registration throws and setup aborts. Running several programs against one data source looks intended now, since the shared tables are locked across processes. I catch the failure around registration alone: RemotingException, and TargetInvocationException, which I expect when the failure is wrapped. In that case I return 0 as success. The provider is already installed in UstnLinker, so in-process callers still work.

I skip Marshal in that case because no channel of this process could serve the object. Partner programs keep reaching the first MicroStation, which owns the port. I leave other exceptions uncaught on purpose, so real faults still surface. A test should run two hosts side by side. The second should load and handle key-ins, and a partner linker should still reach the first host's provider.